When the user data file holds only what the README shows (the General section with just the sign-in address), creating a cube map in the editor fails to open the asset viewer. That is the setup a new user starts from, so the cube map workflow fails for them from the start. The editor should start the asset viewer that ships beside it. It should pass the viewer the open project and the new cube map's `.cubemap.winfo` file, just as it does when a viewer path is configured. A test should cover this, starting from that README user data file.

Today the cube map window tests read the configured viewer path in the constructor through `GetPreferenceProperty("AssetViewerPath")`. `Dispose` writes that path back onto whatever General object sits in `Preferences["General"]` at the time. That works while every test keeps the same General object. The case I need breaks that: the General preferences must come from a real user data file that lacks `AssetViewerPath`. A file like that probably leaves the property empty when deserialized, so the launch has no viewer to start. The fallback to the viewer next to the editor belongs in the editor's launch code, which still needs a look. The test has to reproduce exactly this user-facing state.

I will not set `AssetViewerPath` to null by hand. Instead I will load the README's file through a real `ConfigurationService`, using the new `EditorEnvironment.ReadReadmesUserData` helper. That helper writes the file, reads it as the editor does at start, and then puts back the file that was there before. Going through deserialization probably matters, because an object built that way may not get the defaults a constructed one has. The test swaps the resulting General object into `Preferences`. So the constructor now keeps the original `GeneralDataModel` itself. `Dispose` puts that object back first and only then restores its path.

To see that the viewer really started, I send `CreateAssetMessage` for a cube map. Then I poll with `RunUntil` for a process whose command line contains "WaveAssetViewer.exe", then the fixture's project file, then a space. The process API probably does not expose arguments on this platform, so a small `CommandLine` helper reads `/proc/<id>/cmdline` and turns the NUL separators into spaces. A process can exit between listing and reading, so an `IOException` yields an empty string instead of failing the poll. The match must not depend on the viewer's directory. It should only tie the executable to the project, so a viewer started from elsewhere with the right name still counts.

The test pins down two things. The viewer is launched with the project file. Its last argument ends in `/Cubemap`, optional digits, then `.cubemap.winfo`, because earlier tests may already have created `Cubemap.cubemap`. The test kills the viewer and waits for it to exit before asserting, so no stray viewer outlives a failure. I need `System.Diagnostics` and the EditorCore namespace for the helper.